The rotation speed dial misbehaves at its limits. Turning it slightly below its start position makes it jump to the end (full speed) instead of staying at the start. When the start angle is not zero, the computed speed is also off. The dial should clamp to the nearest limit and map its range linearly from minimum to maximum speed.

At present the clamp only snaps to `_dialStart` when `transform.eulerAngles.z < _dialStart`. Unity reports Euler angles in 0–360, so turning the dial a little past the start in the negative direction reads as something near 360, not as a small negative value. That fails the start check and probably falls into the branch that snaps to `_dialEnd`, so the motor jumps to maximum speed. I'll also treat an angle above `_dialEnd` as belonging to the start when `Mathf.DeltaAngle` shows it is closer to `_dialStart` than to `_dialEnd`. This asks which limit is nearer around the circle. Hard-coding an offset like "above 270 means start" would break once the limits change.

The second bug is in `dialPosition`. It divides `(z - _dialStart)` by `_dialEnd` instead of by the span `_dialEnd - _dialStart`. That only works when the start is zero. With a nonzero start, the maximum position falls short of 1 and the target velocity never reaches `_minSpeed + _speedDifference`. Dividing by the span fixes this and keeps the existing comment's example of 0.5 at 90 for a 0–180 dial.

Tests should check these cases:
- A reading just past the start in the negative direction (wrapped to near 360) snaps to start and gives minimum velocity.
- A reading just past the end snaps to end.
- With a nonzero start, the start and end give exactly minimum and maximum velocity.